Several configuration settings misbehave. The NDR folder value gets mangled when it contains percent-encoded characters. Saving settings can fail without the caller ever finding out, so the UI reports success. Creating an Access list database accepts any file path it is given instead of only the locations we allow. Testing an Access connection only works for lowercase ".mdb" files, so ".accdb" or ".MDB" files are never really tested. Subscriber paging decodes its connection fields a second time, which corrupts values like passwords that contain "%" or "+".

In the settings load path, every field is run through HttpUtility.UrlDecode once, but NDRFolder is decoded twice. A folder name containing a literal "%41" or "+" after the first decode turns into something else on the second pass, so I drop the repeat and leave each field decoded once. LoadSubscribersPaging has a similar problem with path, server, database, username, password and table. My working assumption is that these values already arrive decoded, so decoding them again corrupts passwords and paths with those characters. I still need to confirm against the callers that nothing depends on the extra decode. insertArray and deleteArray keep their decode.

Save catches every exception, logs it through MasterClass.LogError, and then returns as if it succeeded. Because the caller cannot tell a failed save from a good one, I keep the logging and rethrow with a bare throw so the stack trace survives. Every caller of Save needs a check to confirm it handles the exception, or the failure will now surface as an unhandled error.

For Access database creation, the method passes the raw path straight to CreateListServerAccessDatabase. I want it to return false, which it already uses as its failure signal, when the path is outside the allowed locations. I'll add an IsAllowedDatabaseFilePath helper to this class so the rule lives in one place. Returning false fits the existing contract better than throwing. Edge cases for the helper are relative paths, ".." segments, and null or empty input.

The Access connection test compares Path.GetExtension against ".mdb" with plain equality, so ".MDB" and ".accdb" skip IsTestAccessDatabaseSuccessful entirely. I'll capture the extension once and compare it case-insensitively against both ".mdb" and ".accdb". Tests should cover several cases:
- NDRFolder and paging credentials containing "%" round-trip unchanged.
- Save propagates an exception after logging it.
- A disallowed Access path returns false without calling the remoting helper.
- ".MDB" and ".accdb" files actually go through the connection test.